Several test classes repeat the same steps: build a temporary game folder, optionally with the add-on at some version, and then point SafeFs at it. Some classes keep an identical private helper for this, and others make the two calls inline. The repetition makes it easy to forget the SafeFs step. I want the shared test fixture to do both steps in one place so every test sets up a game the same way.

At present AddonReceiptTests, ShotListFileTests and GameWatchTests each define a private Game(string? addon) method. It calls _tmp.Game with addonVersion and then SafeFs.SetGameDir on the result. AddonInstallerTests, UploaderTests, SyncCoordinatorTests and AuctionTests do the same work inline. Some copies pass the add-on version, and SyncCoordinatorTests passes a flavor like "_retail_". So a fixture method on TempDir should take both arguments with the same defaults as TempDir.Game, call Game, set SafeFs's game folder to g.Path, and return the GameDir. I'll call it UseGame to make clear that it also makes the folder current. I keep it separate from Game because some callers may want a folder without changing global state.

In this file I remove the private helper. Game("1.4.0") becomes UseGame(addonVersion: "1.4.0") and Game(null) becomes UseGame(). Tests that switch games partway through, such as the second game in the failure test, should still rebind SafeFs each time, and UseGame does that. Dispose still resets SafeFs with SetGameDir(null). Every test's behaviour should stay the same, so the existing assertions are the check.